In the socket parameters patch, the pinned 1 MB value is named as if it were a receive buffer, and the comment above it says the same, yet on both the server and the client branch it is only ever passed as the send buffer size. Anyone reading or tuning this code will reasonably think a receive buffer is being configured when it is not. The name and the comment should describe what the value actually configures, with the networking settings applied at runtime left exactly as they are today.

Right now the patch pins four values before configuring Steam networking: a float timeout of 15000 milliseconds, an integer 1, an integer 0, and an integer 1048576 held in a handle called rcvbuf. On the server branch it calls SteamGameServerNetworkingUtils.SetConfigValue, and on the client branch SteamNetworkingUtils.SetConfigValue. In both branches the only place the 1048576 handle's address is used is for k_ESteamNetworkingConfig_SendBufferSize at global scope. After either branch finishes, all four handles are freed.

The trouble is purely one of naming. "rcvbuf" reads as a receive buffer, and the comment says "rcvbuf is 1048576 bytes = 1 MB", which reinforces that reading. Someone who wants to adjust the send buffer would not search for that name, and someone auditing the settings could wrongly conclude that both directions are being tuned. The value and the config key it feeds are right; only the label is wrong.

The code offers two ways out. One is to take the name at its word and also set a receive buffer option, so that the label fits. I don't want that: it would change runtime networking behaviour, and nothing here says a receive buffer setting is needed, so adding one would be a guess dressed up as a fix. The other way is to rename the handle to sendbuf and update the comment so it names the send buffer. That makes the code say what it does without touching what it does, which is what is being asked for. I also considered dropping a named handle and pinning the value inline at each call, but the pinned handles exist precisely so one allocation can be shared by the calls on both branches and freed once afterwards, so keeping a single named handle fits the existing shape better.

The rename has to reach every use, or the file won't compile: the GCHandle.Alloc declaration, the SendBufferSize call on the game server branch, the SendBufferSize call on the client branch, and the Free call that comes after the if/else. The comment line mentioning rcvbuf changes to sendbuf as well, keeping the remark that the value is 1048576 bytes. Since the handle is a local, nothing outside this method should refer to it, though a quick search of the project for "rcvbuf" is cheap and worth doing in case a note or doc elsewhere repeats the old name.

There are few edge cases. The allocation stays pinned, the value stays 1048576, the data type passed stays k_ESteamNetworkingConfig_Int32, and the free still happens only after every SetConfigValue call on either branch has returned, as the existing comment requires. The surrounding control flow, including the path where an existing callback causes the method to return false without running the original, is untouched by this.

Because behaviour is meant to stay identical, a test should pin that down rather than anything new. Ideally it checks that after the patch runs, on both the server path and the client path, the global SendBufferSize config reads back as 1048576, SendRateMin and SendRateMax read back as 0, and the timeout and IP_AllowWithoutAuth values are unchanged from before. A successful build is the main guard for the rename itself, and the readback test guards against anyone later "fixing" the name by switching the config key instead.